Traffic cars don't use their turn signals when steering. When a traffic vehicle turns hard, its left or right signal should blink. If it tows a trailer, the trailer's matching signal should blink in sync with it. Once the wheels are back to straight, every signal should go dark. Without this, traffic turns look lifeless and give the player no warning.

Traffic cars such as Truck1 under TrafficCarsContainer carry a TSSimpleCar2 with turnLeftLight and turnRightLight objects, and a TSTrafficAI that exposes a steering value. The test I plan suggests nothing ties the two together now: the lights never come on, and the trailer's Lights/Signal/SignalLeft is never driven. I want the car to look at the AI's steering each frame. Past some magnitude it should pick a side, negative meaning left, and toggle that side's light on a timer. It should copy the same active state onto the trailer's matching signal, so both flip in the same frame and never drift apart. When steering drops back under the threshold, both sides on the car and the trailer have to be switched off explicitly. Stopping the toggling alone could leave a light stuck on.

Edge cases: a car with no trailer, or a missing signal object, must not throw. The blink period has to be short enough that both on and off states show up over about sixty frames. The test forces steering to -0.5, samples every two frames thirty times, and requires on, off and sync. Then it sets steering to zero, waits a second, and expects the car's left and right lights and the trailer's left signal off, with no "error:" in the output.